When FormWarningInfo is closed or disposed, the secondary parameter-table form it owns is not cleaned up promptly. It is only cleaned up later, at garbage collection. It should be hidden and released together with FormWarningInfo, so no stray window or handle lingers.

At the moment FormWarningInfo cleans up m_formParamTable in a finalizer. That finalizer hides the child form if it is visible, disposes it and nulls the field. Finalizers run on the GC's finalizer thread at an unpredictable time. Touching a WinForms control's Visible property or calling Dispose from there runs off the UI thread. The referenced form may also already have been finalized. So the child window can stay on screen after the parent closes, and the cleanup itself is unreliable.

The right home for this is the existing Dispose(bool disposing) override, guarded by disposing. That keeps all managed cleanup on the deterministic path that closing the form already takes, right before components is disposed. I drop the finalizer entirely rather than keep both, because it frees no unmanaged resources of its own. The null check and nulling the field keep a repeated Dispose harmless. A test should show that disposing FormWarningInfo also disposes an open parameter-table form.